Updating a user address fails or writes nonsense. The update statement for user_addresses names task-style columns (title, assignment_type, priority and so on) that the address table does not use. Edits to a member's address should save the same fields the insert writes, and should record when and by whom.

Right now the update query property returns an UPDATE on user_addresses whose SET list and RETURNING list come from a task table: title, assignment_type, priority, lib_id, is_quality, estimated_time, parent_task_id and similar. The comment above it even admits that these are not the address columns used by the insert and by UpdateAddress. So any call that runs this statement either errors on unknown columns or binds the wrong parameters. The fix is to rewrite the SET list to the address fields: address, surname, name, mobile, postcode, description, country, city, isactive, state and last_user. The RETURNING list becomes id, address, surname, isactive, person_id, is_deleted, name, mobile, postcode and country.

I set last_update with now() so the database clock decides it, rather than adding a parameter the caller has to supply. I still need to check that the parameter names in UpdateAddress match these placeholders, and that whatever maps the returned row reads only the returned columns. A test should update an address, then confirm that the fields persist, last_update moves forward, and the returned row carries the new values.